Saving the security fields in the preferences window does not update the instance's certificate. It should enrol with the instance's CAPF server and tell the user whether the certificate was stored, or give the server's reason if it was not. The preferences tests' window helpers should also be usable from other test classes that exercise this path.

In PrefsTests, the helpers that drive the preferences window are private. These are the NoExit security manager that turns the window's exit after a save into an exception, F for reading a private field of jtprefsFrame by reflection, Click for firing a button's mouse-released listener, and Type for setting a text field and firing key-released. A new certificate test class needs the same tools to save security fields and check what the window prints after it enrols. I'll make the helpers internal rather than copy them, so both test classes share one way of poking the frame. Shared base classes would be heavier for a few static helpers, and since the tests share an assembly, internal is enough.

The helper bodies stay as they are. Nothing changes in how Click calls VersionToolTests.Run or how F uses BindingFlags.NonPublic | BindingFlags.Instance. Tests on the new side should check two things when security is saved: that a successful enrolment shows the updated message, and that a refusal shows the not-updated message with the reason name.